The legacy-shader bus controller is awkward to read and maintain. Comparisons against the car-control type spell out the full class name every time, even though the code is already inside that class. Local variables carry vague names such as a generic temp object, a single-letter interpolation ratio, and a boolean that only copies a field. The interior FOV adjustment is written in a roundabout way. I want this file brought in line with the cleanup going on in the related bus-controller files, with clearer names and simpler expressions. Runtime behaviour must stay exactly the same.

The controller branches on scriptCarroTipo in many places: the wheel setup, startup, engine on/off, the needle and steering-wheel animation, input handling, FixedUpdate, Update, the brake and reverse lamps, and the gear-button handlers. Every one of these compares against CYVEVIAControlesBusLegacyShader.tipoControleCarro.EVP5 or .VPPRO. The enum is nested in this same class, so the qualifier adds nothing and makes the conditions hard to scan. Writing tipoControleCarro.EVP5 resolves to the same member. That makes the change purely textual.

Several locals have names that say nothing about what they hold. The object found at "meshCompleto/model/pos_exhaust" is stored in tempGO, but it is the exhaust pipe position used to place "fumacaEscapamento", so I'll call it tubo. In the speed-based audio routine, both branches use a float i from Mathf.InverseLerp. i reads like a loop counter, but the value is a 0–1 ratio that feeds the pitch and volume lerps, so ratio fits. The two branches are separate scopes, so each can declare its own ratio without clashing.

In the VPP gearbox setup, the local cambioManual is assigned from ehCambioManual and then tested. Nothing changes ehCambioManual between the copy and the test, so I can test the field directly and drop the alias. ehEmbreagemSeco stays as it is. It is a constant false, and I'm leaving its behaviour alone because changing what that branch does is out of scope for a rename pass. The sibling partial class for CYVEVIAControlesBus gets the same treatment: its flag is being dropped in favour of testing ehCambioManual directly, and flag2 is being renamed to ehEmbreagemSeco. Keeping the two files parallel makes later comparison easier.

SetBancoAjusteFOV assigns MEPCONTROL.tempFOVinterior its own value plus sentido, with extra parentheses. A compound += says the same thing. It stays inside the existing try, with the same fallback to defaultFOVinterior in the catch. One subtlety: if tempFOVinterior is a property rather than a field, += still performs a get and then a set, so the semantics hold either way.

I considered other options the code seems to invite, such as folding the repeated EVP5 checks into a helper property, or collapsing the many near-identical branches. Both would change the shape of the control flow across a large MonoBehaviour with many try/catch blocks that swallow errors. A mistake there would be silent. A rename-only pass keeps every branch, every guard and every swallowed exception exactly where it is. The other partial-class files are receiving similar treatment, for example the VPP data reads moving from raw channel and index integers to named channel and data constants. That effort is separate; this file only needs its own cleanup.

Since behaviour must not change, there is little new to test. The main check is that the project still compiles, which catches any mistyped rename or a ratio that shadows something. Beyond that, a smoke run of both physics backends should cover the touched branches. On EVP5, ignition, gear buttons, brake and reverse lamps, and the speedometer should behave as before. On VPP, manual and automatic gearbox selection should still pick the torque converter. Exhaust smoke should still sit at the pos_exhaust point, and engine audio pitch and volume should still ramp with speed. FOV up and down buttons should still step by sentido and refresh the mobile controls.